The waypoint hysteresis label, "t|Hysteresis|meters|", is typed out as a literal in every device-version config. Every other parameter label comes from a shared field. As a result, correcting or localizing this one label means editing many files, and the copies can drift apart. It should be defined once and shared, like the other labels.

Right now this version's config registers WAYPOINT_HYSTERESIS by passing the literal "t|Hysteresis|meters|" straight to AddP. A comment explains that it is written inline in the same "|"-separated form as the other group texts. The circle and flags rows next to it pass shared fields such as _pWaypointCircle and _pWaypointFlags instead. The same literal is repeated in the sibling version configs, so a text change to it means a hunt across files.

I'll use a shared _pWaypointHysteresis alongside the existing label fields, probably with the same text so that display output does not change. Then I'll switch this call and every sibling call to it, keeping each call's group ID, waypointCount, any null bit names and any trailing arguments as they are. The comment about inline text becomes false, so it goes. A test should check that the hysteresis parameter's label for each version still equals the old string.